Zoom sign-in in ClinicOffice is broken. When Zoom asks for an authorization code, the app returns nothing, so staff have no way to sign in to a Zoom account. The app should show a Zoom login window and pass back the code the user obtains. It should still stay silent when UI is suppressed. Zoom accounts should also be reachable from the Manage ribbon group.

Right now the helper gets the "Video" plugin as a cZoomAPI and assigns the three callbacks with plain assignment. It then calls Zoom.Start(m_accessToken). Zoom_OnGetAuthCodeFromLoginForm always returns null, so the API can never get an auth code and any login attempt dead-ends. The "Video" plugin also has to be installed at startup, or Plugins.Existing returns null and this path never runs. The main form's InitializePlugins needs to do that, and the ribbon needs a Zoom Accounts entry.

In the callback I'll return null when m_suppressUI is set. Otherwise I'll show a login dialog for the given URL and return whatever auth code it captured, which is probably null if the user cancels. I'll switch to += because the plugin instance is shared, and plain assignment would overwrite other subscribers. I need to check whether this method can run more than once on the same instance, since that would stack duplicate handlers. I'll replace Start with SetAccessTokenFromString, which only loads the stored token, and keep the handlers wired before that call so a token event fired while it is set still reaches them. Tests should check that suppressed UI gets null with no dialog, and that the dialog's code is returned otherwise.